When the attendance report ("Извештај") is printed under Mono to a PDF printer, the result is not usable. The text does not line up with the rule under the column titles, and wherever bold and regular text share a page, the digits of the regular text come out as images rather than text. Dates, times and totals therefore cannot be searched, copied or extracted from the PDF, so neither a person nor an automated check can confirm what was printed. The report should print under Mono as real, extractable text, with the header, column titles and rows laid out consistently.

Today `m_PrintDocument_PrintPage` draws everything in the Graphics object's default unit. It takes `x` and `y` straight from `e.MarginBounds` and uses Verdana in three styles: a 12pt bold title, an 8pt regular body and an 8pt bold. The bold is used for the employee line and for the column titles that `CrtajLinija` draws. Each cell goes into a `RectangleF` sized from `m_Sirini`, whose widths are in hundredths of an inch. The rule under the titles runs to `e.MarginBounds.Right`, and rows are added while `y + visina` fits above `e.MarginBounds.Bottom`.

Under Mono this goes wrong in two ways. Text drawn in the default unit lands in a different place from lines drawn in that same unit, so the separator and the text drift apart. Bold at the same size as the regular font, printed beside it, makes the regular font's digits come out as images in the PDF. That second fault is the damaging one, because every date, time and total is made of digits. pdftotext would show the labels but not the values.

Rather than hunt for a per-platform conversion factor, I set `g.PageUnit` to points, since text and lines agree in that unit. The margins still arrive in hundredths of an inch, so I convert them once by multiplying by 0.72 and keep the right and bottom edges in `desno` and `dolu`. The rule and the loop condition then use those values and no longer read `MarginBounds` directly. `m_Sirini` must move to points as well. A plain ×0.72 scaling gives 29, 137, 50, … points. I tune the values a little instead: Датум gets narrower, Прекувремена, Смена and Опис stay wide enough for their titles, and the comment says the widths are now points. The line spacing and gaps tighten slightly to suit (`+3`, `+8`).

For the fonts, I drop the bold at the body size altogether. The column titles and the employee line use `m_Font`, and only the 12pt title stays bold. That title is a different size and holds no digits. I could try other bold faces, but the rule "no same-size bold" is simple, and I note it in a comment so nobody adds it back. I also switch to `FontFamily.GenericSansSerif`, because Verdana is probably not installed where Mono runs, and a generic family resolves everywhere.

Two more layout details follow from this. The totals line carries five labelled values; at 8pt in points it would probably run past `desno`, so I split it into two lines. The second starts at "Редовна работа". Drawing each cell into a fixed-height `RectangleF` risks Mono clipping or wrapping the text, which would hide digits. I draw at a point instead and let `x` advance by `m_Sirini[i]`. The cost is that an over-long value could overrun the next column, which the widths have to prevent. The first-page-only header logic keyed on `m_SledenaStavka == 0` and the paging loop stay as they are.

A test should print through the real PDF printer, wait for a fresh non-empty PDF, and run `pdftotext -layout` on it. It should then assert that the employee ID, name, department, both dates, the in and out times, the "нема излез" text and the totals all appear as text. Those strings are digit-heavy, so the check catches a return of the image-digit problem. It also catches lost values from clipping or from the wrong unit pushing text off the page.